The write-off tests check balances but not several outcomes users rely on. A partly written-off receipt or payment should show cancel status "P". Deleting such a registration should be refused with CM00607 and leave the row in place. Vouchering a bank account entry should write the expected debit and credit lines, not just a voucher number. Once a payable is paid in full, the next write-off should list it as settled, with status "Y", zero balance and no cancel amount. These need to be pinned down so that regressions in the status bookkeeping are caught.

Today the vouchering test checks only that the bank account row turns IF_VOUCHER to "Y" and gets a ten-digit VOUCHER_NO. Nothing looks at T_CM_VOUCHER, so a voucher with wrong subjects or swapped sides would pass. I want the lines for that voucher number read back and compared as subject, debit and credit: 100201 debited 1000 and 1122 credited 1000. I compare the lines in the order the store returns them, with no sort. That assumes the query order is stable. If it turns out not to be, I probably need an OrderBy rather than a looser check.

In the partial write-off test, the kept T_CM_VERIFYACCT row and a balance of 550 are the only checks on the register. The test never says the row is in a partial state. I read CANCEL_STS from the same queried row and expect "P" next to the balance. Then I go a step further: I clear the recorded messages, click btnDelete and answer OK, and expect only CM00607. The batch must still be a single row in T_CM_BANKACCT, so a partly written-off registration cannot be deleted even when the user confirms. The related register test elsewhere gets the same "P" check. It also checks that reopening the verify detail on a partial row raises no message.

The payment test is the largest change. Before, it opened the verify form once, ticked line 9913, and recorded PREBANK_BALANCE and CANCEL_AMOUNT without saving. So it showed what the form offered, not what a saved write-off leaves behind. I turn that into a small action taking a save flag. It records CANCEL_STS before ticking, because ticking may change the status the form shows. It selects the line only when saving, and on save clicks btnSave and answers No to the prompt. I assume the prompt is a follow-up question, probably about printing or continuing, and that No keeps the write-off but skips the extra step. That needs a look when I run it.

On the first call I expect 200, 200 and "P": the offset left 200 outstanding on 9913, and the plain payment fills it. After that save, I query the payment batch again and open verify without selecting anything. The line should now show 0 balance, DBNull for CANCEL_AMOUNT and "Y". That is the settled state the next write-off must see. I keep the payment's BATCH_NO in a variable so I can query it again.

One edge case is the DBNull in the expected array. Assert.Equal on object arrays should match DBNull.Value by equality, but a null or a 0 from a changed loader would fail. That is what I want, since "no cancel amount" should stay distinct from zero. If the status stays "P" or the balance is not refreshed after the save, the production side needs a fix, not the test.

Other tests touched by the same work need small adjustments. The payment notice test now sets cmbPRINT_TAG to "N" before querying, so the list it selects from is filtered the way the vouchering step expects. I should also make sure HostFixture.Messages is cleared before each new message check. Otherwise earlier prompts leak into the CM00607 assertion.